The frame's command and toolbar handling, along with the editor-view management next to it, has built up small readability problems. Local variables have misleading or misspelled names, such as a combobox called "comboboxItems" or "ms" and a factory called "modelelssEditorViewFactory". There are redundant casts of values that already have the needed type, and an internal ticket reference sits in a comment. This is a cleanup with no change in behaviour. The goal is code that reads clearly, so that later work on text commands and comboboxes is easier to review.

In the text-command path, the code does `item as ToolStripComboBox` into a variable named `comboboxItems`. It then casts `item` again when it calls `UpdateComboBox`. The drop-down handler passes `c.Tag as ToolStripComboBox` to `CheckComboboxWidth`, even though a local `cb` appears to hold that combobox already. I need to confirm that `cb` really comes from `c.Tag` before I substitute it. The focus-lost handler names its combobox `ms` and keeps the parent in a throwaway `pt` only to call `Focus()` on it with a null-conditional. `comboBox.Items.Add((object)item)` casts a string to object, which the compiler does anyway. A comment about collecting batch arguments still carries a ticket prefix that tells a reader nothing.

My plan is to rename locals to `comboBox`, reuse the variable that already holds the cast result, and fold the focus call into `comboBox.GetCurrentParent()?.Focus()`. The null-conditional stays, so a combobox with no parent is still handled. I'll drop the redundant casts and strip the ticket prefix from the comment. I'm choosing small renames over restructuring the methods because the goal is to leave behaviour unchanged and keep the change easy to review.

Some of the same cleanup belongs in the neighbouring editor-view code. There I'll fix the misspelled `modelelssEditorViewFactory` and rename `eecVisibilityChange` to `visibilityNotifier`. I'll also drop the `as IEditorView` cast, which is redundant when `IControlledExternalEditorView` already derives from `IEditorView`. The `(IEngine3)` casts around `APEnvironment.Engine` can go only if `OEMCustomization` is reachable through the declared type. The compiler will confirm both of these. Existing tests for text commands and combobox syncing should pass unchanged. If anything is worth pinning down, it's that items synced into a combobox keep their string values and order.